The soundtrack player has three problems. Looping is ignored when playback starts, so tracks stop at the end even when loop is on. Skipping forward or back moves by a tiny fraction of the requested seconds. Reinitializing the waveform display creates duplicate video players. Playback should honor the loop setting, seek by real seconds, and reuse the existing players.

When playback starts, the code calls `_currentAudioSource.LoopAll(false)` unconditionally. That overrides whatever `_loop` holds, so a track set to loop plays once and stops. Passing `_loop` instead makes start-of-play honor the user's setting. The seek helper adds `amount / group.source.clip.length` to `source.time`. `AudioSource.time` is already in seconds, so dividing by clip length turns a skip of several seconds into a fraction of one. The fix is to add `amount` directly. Going past either end of the clip probably still needs a clamp or a look at how Unity handles it, but I'm not changing that here.

The waveform setup calls `SetupVideoPlayer` each time it runs, which probably leaves orphaned players behind. Guarding each of `_waveformOff` and `_waveformOn` with a null check keeps the first instance. A test should confirm that looping persists after play and that a skip moves `time` by exactly `amount`.